The constructor and simulation step of WheelSmokeGpuSimulation use names that say the wrong thing. The value read from MaxEmissiveWheels is stored in a local called maxCars, even though the code sizes the wheel buffers with it and shifts it right by 2 to get the car count. The handler for particle rendering is called RenderMask, though it draws the smoke particles. The temporary set of clear requests is called an array. These names invite sizing bugs and confuse readers. Rename them to match what they hold and do, with no change in behaviour.

The constructor reads simulationParams.MaxEmissiveWheels into a local named maxCars. It then uses that value directly as the element count for _rawWheelInfo and the _wheelInfo ComputeBuffer, and uses maxCars >> 2 for _rawCarInfo and _carInfo. The comment right above says it plainly: four wheels per car, so car capacity is wheel capacity shifted right by 2, with 64 wheels giving 16 cars. So the local holds a wheel count, and the name maxCars says the opposite. Someone editing this later could "fix" the shift, or pass maxCars where a car count is really meant, and get buffers four times too large or too small. Renaming it to maxWheels makes the allocation lines agree with the comment and with the parameter the value comes from.

I could instead introduce a separate maxCars computed as maxWheels >> 2 and use it for the two car allocations. That would read nicely, but it adds a second variable that has to stay in sync, and the comment already explains the shift at the point of use. A pure rename keeps every expression the same, so the buffer sizes are unchanged by construction. One edge case stays as it is: if MaxEmissiveWheels is not a multiple of four, the shift still truncates. That is existing behaviour, and a rename should not touch it.

RenderMask is the method subscribed to ParticleRenderPass.OnParticleRendering. Its body gets the CustomPassContext from the pointer and calls _vfx.Render(context.cmd), so it renders the particles and does nothing mask-specific. I'll rename it to RenderParticles, which sits naturally next to RenderDepthMap and RenderShadows. The method is private and used only through the event, so I have to update both the += in the constructor and the -= in Dispose. If those two sides don't match, the unsubscribe silently removes nothing and leaves a dangling handler on a static event after disposal. Updating both in the same edit avoids that.

In the simulation step, clearRequestArray is a NativeHashSet<uint> allocated with Allocator.Temp and wrapped in CarSmokeClearState. It is used in three places: it is converted with ToNativeArray when the requests are non-empty, it is disposed after _lastActiveCars is updated, and it is passed to the CarSmokeClearState constructor. Calling it an array is misleading, especially next to smokeClearCars, which really is an array. I'll rename it to clearRequests, which matches clearState.Requests, and change all three uses together so the Temp dispose still lines up with the allocation.

Nothing outside this class should need changes. The renamed members are two locals and a private method, and the public Dispose signature and the event types stay the same. Still, I want a quick search for any reflection or string-based lookup of RenderMask elsewhere in the project, which is unlikely but cheap to rule out.

For tests, the behaviour to pin down is the buffer sizing: with MaxEmissiveWheels set to 64, the wheel buffers should hold 64 elements and the car buffers 16. A test should also check that after Dispose no handler is left on OnParticleRendering, which confirms the subscribe and unsubscribe still pair up after the rename. A render pass before and after the change should produce identical smoke output.